The project configuration class talks to its build, debug and toolchain subsystems through members whose names are meaningless strings of letters and underscores. It also sets the build manager's fields through single-letter names. Each subsystem implementation, such as the CMake, MSBuild, custom-project and ESP-IDF ones, also names the same operation differently. Reading or changing how project edits are applied, how compiler info is found, or how build flags are added means guessing what each call does. I want clear names that are the same across the interface and every implementation, with no change in behaviour.

Today `ProjectConfiguration` creates its three subsystems through factory calls with unclear names: `b3.s_2_2_…`, `a3.g_2_2_…` and `day.h_2`. Other calls are just as opaque. `ApplyProjectEdit` applies pending settings through `b_2_2_…`. `SelectToolchain` reads `debugSubsystem.k_2`. `CodeSenseSession` and `CleanupProjectFiles` call `u_2_2_…`. The profile code calls `p_2` to get a state with flags. Directory and source-mapping updates go through `DebugSubsystem.h_2` and `m_2`. The `BuildManager` built in `ApplyProjectEdit` is filled through fields `d`, `b`, `e` and `c`. The implementations disagree about what these operations are called. CMake has `LoadSettings`, `CreateBuildTarget` and `OverrideToolchain`. MSBuild has `ApplyProjectSettings` and `GetDefaultTemplate`. ESP-IDF has `RestoreState` and `GetSettingsTemplate`. Custom projects have `ApplyBuildSettings` and `GetOutputLayout`. The same contract ends up with four vocabularies, and none of them matches the caller.

The fix is to give each operation one descriptive name and use it everywhere. Applying a settings object becomes `ApplyState`, and producing a fresh one becomes `CreateState`. Compiler info comes from `GetCompilerInfo`, and the flags state from `GetDefaultBuildState`. Template construction becomes `CreateBuildSettings`. Adding directory lists becomes `AddBuildFlagValues`, and adding a flag definition becomes `AddBuildFlags`. The toolchain property becomes `Toolchain`, which MSBuild and ESP-IDF already use, so CMake's `OverrideToolchain` is the one that moves. On `BuildManager` the fields become `Context`, `Target`, `EditContext` and `Configuration`. MSBuild already reads `manager.Target`, so that name fits. The factories become `CreateProjectInstance`, `CreateRunner` and `CreateDebugInfoProvider`.

I could keep each implementation's own names and add forwarding wrappers, or add the clear names as aliases beside the old ones. That would leave two names per operation and keep the confusion, so I prefer a straight rename throughout. This is a pure rename. Every argument, the order of calls and every null check stays as it is.

The behaviour I must keep intact in `ApplyProjectEdit`: each block runs only when its `Settings` slot is non-null. It applies the state, clears the slot, then recreates the subsystem from the now-null slot. The debug block also requires `debugSubsystem` to be non-null, and the existing comment about that stays. Creation order in the constructor matters, because debug takes build, and toolchain takes both. The renamed calls must keep passing those same arguments. `SelectToolchain` still falls back to `t2` and `m2?.k1` when `Toolchain` is null. `CodeSenseSession` and `CleanupProjectFiles` keep their null guards. I leave `b3.t_2` and `SharedState.b()` alone for now.

Outside this class, more has to change. The subsystem interface definitions need renaming, probably `BuildSettingsProvider` and `IBuildSettingsProvider`. So do the factory types behind `b3`, `a3` and `day`, and the `BuildManager` class itself. Every implementer needs to match, including any not listed above, and any other caller of the old names. Some doc comments mention the old names, such as the custom subsystem's note about the object from `CreateSettings`. Those should probably be brought in line too. Any subclass overriding MSBuild's virtual members must be renamed as well, or its override will stop compiling.

As for testing, the build compiling across all implementers is the main check. Beyond that, a test should show that `ApplyProjectEdit` still applies the state, clears, and recreates each subsystem. It should show the debug step is still skipped when `debugSubsystem` is null. It should also show that `CodeSenseSession` returns the debug subsystem's `GetCompilerInfo` result, and null when there is no debug subsystem.